After the rework of the measure types, the cut/fill map's area properties (CutArea, FillArea, CutAreaByTolerance, FillAreaByTolerance) no longer reliably refer to the area measure. The plain name `Area` in the feature metadata is probably ambiguous now, or resolves to the wrong type, so the project either fails to build or the properties end up with the wrong measure. These four values are surface areas and must keep being formatted and converted as areas, like the volume, percentage and distance properties next to them, so users see correct area units.

The cut/fill map metadata builds a dictionary that includes `PropertyMetadata<ICutFillMap, double>` entries, and each of those carries a measure object: `new Volume()` for the volumes, `new Percentage()` for InToleranceRatio, `new Distance()` for the standard deviation, and `new Area()` for the four area properties. All of these are simple names resolved through the usings and enclosing namespaces of `Alrinor.Sprout.Dom.Features`. The measures themselves live under `Alrinor.Sprout.Model.Measures`, and the related metadata files already refer to them that way, for example `Model.Measures.TimeSpan` and `Alrinor.Sprout.Model.Measures.DateTime`.

The same broader rework touches the measure format enums. Many `DateTimeFormat` values collapse to `dateAndTime` and several `TimeSpanFormat` values collapse to `sec`. My guess is that in this area the simple name `Area` now clashes with some other type visible from `Alrinor.Sprout.Dom.Features`, perhaps a domain feature or a type in another imported namespace. That makes the reference ambiguous or binds it to the wrong type. I still need to confirm exactly which type it collides with, but whichever it is, the metadata needs the measure.

I am going to qualify the four constructions as `new Model.Measures.Area()`. The enclosing namespace is `Alrinor.Sprout.Dom.Features`, so `Model.Measures` resolves through `Alrinor.Sprout`, the same partial qualification the job-result and ambiguity-statistic metadata already use. I could add a using alias or rename the conflicting type, but an alias hides the intent in a header, and a rename ripples into code I don't own here. Explicit qualification is local and matches the existing style. I am leaving `Volume`, `Percentage` and `Distance` unqualified because they are not part of the problem. Still, I should check that none of them runs into the same kind of clash elsewhere in the project, and the same goes for other metadata files that construct `Area` by its simple name.

A test should pin down that the metadata for CutArea, FillArea, CutAreaByTolerance and FillAreaByTolerance carries an instance of the `Alrinor.Sprout.Model.Measures` area measure, and that values format in area units. The neighbouring volume, percentage and distance entries should keep their measures too. A clean build of the feature metadata is itself part of the check.